The COM event provider classes in the CANoe namespace are hard to read and review. Every check is split into a throwaway bool (flag, flag2, flag3…), locks go through a pointless local copy of this, loop indices are called num, and sink-helper locals share their type's name. This makes the add/remove event wiring, which is subtle, hard to follow. The DatabaseSetup events provider and its sibling providers should read like ordinary hand-maintained C#, with exactly the same runtime behaviour. That includes locking, cookie handling, null-delegate skipping and connection-point release.

The DatabaseSetup events code has two halves. The sink's OnChange callback copies a null test on m_OnChangeDelegate into a bool called flag and then branches on it. add_OnChange assigns this to an object local and locks on that. It tests m_ConnectionPoint for null through another flag and calls Init if needed. It then creates a sink helper in a local that has the same name as its type, calls Advise, stores the cookie, sets the delegate and appends the sink to m_aEventSinkHelpers. remove_OnChange walks the list with a do/while driven by num and count. Each condition is staged through flag, flag2, flag3 and flag4. A matching sink is removed with RemoveAt, its cookie goes to Unadvise, and the count taken before removal decides whether to break.

None of this is wrong, but the indirection hides what the code does. The shared comments are about real subtleties: the gap between Advise and the delegate being stored, Equals matching separately created delegates, and the pre-removal count controlling release. They are hard to check against code where every condition sits behind a bool and the local sink variable shadows its own type name. The cast line, where the type and the variable have the same name, is the worst of it.

I will keep this purely mechanical. Each staged bool gets inlined into its if. lock(obj) with obj equal to this becomes lock(this), which takes the same monitor. num becomes i, and the sink local becomes sinkHelper. I considered going further. I could move to a private lock object, or turn the do/while into a for loop or a shared helper across providers. But a private lock object changes which monitor other callers contend on, and I haven't checked whether anything else locks on the provider instance. Rewriting the loop risks quietly changing the removal and Unadvise ordering, including what happens after the break test. Both are separate decisions from a readability pass, so the control flow, statement order and guard on count stay as they are. The existing comments stay attached to the statements they describe.

Edge cases to keep intact: an event that arrives before the delegate is set must still be skipped by the null check. If Advise throws, the sink must still never reach the list, because the Add still comes after Advise. When count is zero the loop must not run. In the loop, i increments only on a non-match, and the loop ends when i reaches count.

The same pattern appears in the other providers in this namespace: test report, measurement with its four events, view synchronization, and probably more that I have yet to go through. I'll apply identical edits to all of them so they stay uniform and a reviewer can compare them side by side. Tests should pin behaviour rather than shape. Add then remove with an equal but distinct delegate should call Unadvise with the stored cookie. A removal while other sinks remain should leave the connection point in place, as it does today. An event fired with no delegate should be a no-op. A throwing Advise should leave m_aEventSinkHelpers unchanged.